The method that resolves an equipment's asset bundle path keeps its four candidate paths in locals named cache1 through cache4. The numbers only say which try each one is, not what it points at. That makes the lookup order hard to follow and easy to get wrong when editing. The locals should have names that say what each candidate is, and the method should behave exactly as it does today.

Today the method formats four candidate paths under unpackPath and returns the first one that exists. The first is resource/resource.ab. The second is resource/ plus the lower-cased Code with a .assetbundle suffix. The third is the same pattern with the lower-cased rCode. The last is AssetBundle/ plus the lower-cased rCode, and it is returned without any existence check. The second and third candidates share a format string, so cache2 and cache3 are especially easy to confuse. I will rename them resourceAbPath, codeBundlePath, resourceBundlePath and assetBundlePath, matching the region labels and comments. I am not pulling the candidates into an array and looping over it. That would change the shape of the method and blur the fact that the last path is returned unchecked. A plain rename keeps the existing comments and regions accurate.

Nothing else about the lookup changes. The order, the ToLower calls, the "AssetBundle" casing of the last directory and the unconditional final return all stay as they are. This fits a wider naming cleanup in the codebase, such as meatFileFullPath becoming metaFileFullPath and settings becoming drugCfg elsewhere. Those renames are local, so no callers are affected. A test should pin the behaviour. When several candidates exist, the earliest in order wins. Code and rCode are lower-cased in the file names. When none exist, the AssetBundle path is still returned.